The method that builds the spatial reference for search requests is named makeSDESpatialReference2. The "2" says nothing about which reference it returns, so readers cannot tell what the request constructors assign. It should get a name that states which coordinate system it produces, with behaviour left as it is.

Both request constructors set wkt to null, isProjected to false and spatialReferenceBase to makeSDESpatialReference2(). The method is public, creates a SpatialReferenceEnvironmentClass factory and returns an ISpatialReference held in sde_sr. The numeric suffix is the problem: it reads like a leftover version marker. This fits other cleanup in the helpers, where createFeatureLayer4 and ImportData4 lose their suffixes. Here I want the name to carry information instead of just dropping the digit. I plan makeSDESpatialReference4326, but first I need to check in the body that the reference it builds really is 4326. If it is not, that name would mislead.

This is a pure rename. The body stays the same, and both constructors call the new name. Because the method is public, I still need to search the project for other callers and update them. A test should check that spatialReferenceBase, built by either constructor, has the same factory code as before the rename, and that isProjected is still false.